The shared replication constants and the business framework types were reworked, and the supplier business class no longer compiles. It still refers to retired names: the old "normal" replication priority, the "Instructions" job type, the old business-context parameter type, the old "not quarantined" value, and a single-field form of the magic-number update instruction. The class should build against the current API and behave exactly as before. Saves should replicate with the same priorities and routing, the contact list should still hide quarantined contacts, and an automatically created brand should still be linked to its supplier.

Today MetierFournisseur sets its default RepPriorities to Constantes.RepPriorities.Normale in the constructor. Its EvApresSauvegardeAvantCommit handler zeroes pa, pa_hc and pamp on the supplier's articles, grouped by store, and sends them through SendToReplicateur with priority Basse and job type JobTypes.Instructions. That send happens in three places: two inside the per-row loop and one final flush. NewClass takes a CContexteCMetier. The contact accessor keeps rows whose quarantaine casts to TypeQuarantaine.Normal. The brand auto-association passes one field straight to the InsUpdateMagic constructor. Each of these names has been renamed or removed in the shared libraries, so the file fails to compile.

The sibling business classes are being moved to the same vocabulary. The sales voucher class now uses RepPriorities.Haute and JobTypes.Standard and takes ContexteCMetier in NewClass. The inventory utility goes from JobTypes.Inventaire to Standard. The voucher class compares against TypeQuarantaine.NonEnQuarantaine and builds InsUpdateMagic with a Field array. The specific job types have been folded into Standard. The priority names are now Normal, Haute and Basse. "Not in quarantine" is now NonEnQuarantaine. I will follow that mapping here rather than invent anything local. Normale becomes Normal. Each Instructions job type becomes Standard. CContexteCMetier becomes ContexteCMetier. Normal on TypeQuarantaine becomes NonEnQuarantaine. Basse stays as it is, because it still exists.

This file reaches the constants through the short name Constantes, not the fully qualified RepCommon.Constantes that the voucher class uses. With the namespaces it imports, that short name probably no longer resolves without ambiguity. I will add a using alias pointing Constantes at RepCommon.Constantes so every existing reference resolves in one place. The other option is to rewrite every call site to the fully qualified form. That gives a noisier change for no gain, and the alias keeps the file readable.

For the brand link, I will wrap the single value from Fields.ReturnObject("no_marque") in a one-element Field array. That matches the array overload the other classes already use. I still need to check what ReturnObject returns. If it is a Field, or something assignable to Field such as a magic field, the array compiles and the instruction carries the same column as before. If it returns object, it needs a cast.

There are semantic risks behind the renames. First, NonEnQuarantaine has to mean what the old Normal meant for a contact row. If its underlying value differs, the contact list would silently show or hide the wrong contacts, so I will check the enum values. Second, folding Instructions into Standard could change how the replicator routes or batches these low-priority mass updates. I want to confirm that nothing downstream branches on the old job type for these jobs. The store targeting through new string[] { oldmagasin.ToString() } and the final false argument stay as they are.

A test should pin down a few things. First, saving a supplier with pazero set to true sends the mass article update to each affected store at priority Basse with job type Standard. That should hold for the in-loop sends and for the final flush. Second, a false or null pazero sends nothing. Third, the contact accessor returns only rows that are not quarantined. Fourth, enabling the automatic brand produces an InsUpdateMagic on fournisseur that carries no_marque against the supplier's magic number. Other files referring to the retired names still need a pass so the whole solution builds.